The kiosk payment-system key "veya-kiosk" is typed out as a literal in several places in the till code. These are the check that decides whether a payment type is payable and the lookup of active kiosk payment types. One shared definition should govern all of them, so the places cannot drift apart.

In this file the payability check treats a payment type as kiosk-owned if it is bound to the kiosk payment system or if its system key matches "veya-kiosk", ignoring case. ActivePaymentTypesOfKioskSystem asks Ops.GetActivePaymentTypes for that same literal. Another till file calls PluginContext.Operations.GetActivePaymentTypes with the same literal. If anyone renames the key in one spot, the comparison and the lookups split apart silently. Types the plugin registers would then fail as needs_human with payment_type_not_payable. I'm routing every use through KioskPaymentSystem.Key. The same pass pulls other repeated literals into named constants, such as KitchenOrderProgress statuses and WaiterOrders limits.

Behaviour must not change. The comparison stays OrdinalIgnoreCase and the bound branch is untouched. I need to confirm the constant's value is exactly "veya-kiosk" and that it matches what RegisterPaymentSystem registers. A test should pin that a type whose system key is the kiosk key is still accepted, in any casing, and that any other unbound type still throws.